The works-order costing reports understate problems and values. A stage is flagged as "not costed" only when set/batch cost, cost price and other costs are all non-zero and no purchase exists. A line with just one of those costs filled in and no purchase order therefore slips through unflagged. Separately, unallocated XS stock is costed on the reporting quantity rather than the whole order. That distorts the XS totals. Both reports should flag any costed stage without a purchase and cost XS correctly.

Right now the not-costed check ANDs the three cost fields together: Set_Batch_Cost, Cost_Price and Other_Costs. A stage only sets Not_Costed when every one is non-zero and dtPurchases is empty. The comment even says "all three". That is backwards for the intent. Any expected cost with no matching purchase means the stage hasn't really been costed. So the fields have to be ORed, with the OR grouped in parentheses so the dtPurchases.Rows.Count == 0 test still applies to the whole group. Without the grouping, a single non-zero field would trip the flag even when purchases exist. The same AND pattern sits in the sibling report files, so I'm fixing them all alike to keep the reports consistent. In one of them the null-to-zero defaulting, including Carriage_Price, also needs to run before the work-centre exclusion, because the XS branch reads those fields.

For the XS branch with no stock allocation, conversion is currently Qty. But the totals get pro-rated to Qty later. Multiplying by Qty first scales twice, so the base should use poh.Man_Qty, the full order quantity. Set_Batch_Cost and Carriage_Price stay outside the multiplication, so they are still added once. Tests should pin down three things: a single non-zero cost field with no purchase flags Not_Costed; the same field with a purchase present does not; and the XS value for a part-quantity report equals the whole-order cost pro-rated to Qty.